The page size field in the PellaNor service class is named PageSize, as if it were a public property or constant. It is actually a private, mutable instance field. It should be renamed to follow the usual private field naming so readers do not mistake its kind. Behaviour must not change.

The class keeps a private int called PageSize. It starts at 500 and the constructor then overwrites it with serviceSession.PageSize. The query method uses it twice: it sets queryProducts.Top to it before the loop, and inside the loop it computes queryProducts.Skip as page * PageSize. Every other private field in the class uses an underscore and camelCase, as with _httpClient, _client and _wireColorCriteriaNumbers. So PageSize reads like a property or constant and hides that it is per-instance, mutable state. Renaming it to _pageSize makes it match the rest. I keep it as a plain mutable field and do not turn it into a property or make it readonly. That would be a separate design decision, and the rename should stay purely cosmetic.

Every reference has to move together: the declaration, the constructor assignment, and the Top and Skip uses in the query method. The inline comment about PageSize 500 is prose, so it can stay as it is. Because the field is private, nothing outside the class should be affected, though a search for other uses in the file is worthwhile. A test should confirm that Top and Skip still follow the configured serviceSession.PageSize across pages.